Several explanatory comments in the game code are wrapped early across two short lines, including the one in ChatManager that explains the bot chat delay. That makes them awkward to read. They should be reflowed to the normal line width, with the wording kept the same.

In ChatManager, the comment above the bot-game delay calculation explains that the values are in seconds. It gives the worked example of a last move 1200 s ago, which yields 3600 - 1200 = 2400 s and a 40-minute delay. The comment breaks after "last move was 1200 s", well short of the width used by other comments in the project, such as the two-line one in ConnectionWrapper. This is purely a formatting fix. The calculation from lastPlayedTime and secondsToTrigger stays exactly the same.

I'm rewrapping the text to fill the line. I'm also trimming "This is in seconds" to "In seconds" so the example fits neatly. The numbers stay identical because they must still match oneHourInSeconds. The same treatment applies to the reset-timer comment and the native-connected comment elsewhere; both of those collapse to a single line. Nothing behavioural changes, so there is nothing new to test. A compile and a quick read of the comment are enough.